In the window's startup code, the variable that holds the style looked up for the menu and for the status bar is named `m`. The name says nothing about what it holds and makes the code harder to read. It should get a clear name, and the window should behave exactly as it does now.

At startup the constructor looks up "MenuStyle" and then "StatusBarStyle" with `FindResource`. For each, it checks that the resource is not null and is a `System.Windows.Style`, casts it, and assigns it to `menu1.Style` or `statusBar1.Style`. Each result goes into a local called `m`, which gives no hint of its type or purpose. This fits a wider cleanup across the project, where vague locals and parameters are being replaced by descriptive ones.

I am renaming both locals to `style` and doing nothing else. Each sits in its own if-block, so using the same name twice causes no conflict. I am deliberately leaving the repeated `FindResource` calls and the `as` cast alone so that behaviour is unchanged. Since nothing outside these blocks uses the variable, no other code needs to change. There is no new behaviour for a test to cover; it is enough that the build succeeds and both styles are still applied when the window opens.